When an Apple TV sends updates for several content items, the now-playing information we report can come from an older item rather than the one most recently updated. The cache's ordering reflects when an item was first seen, not when it last changed. I want the most recently updated content item to be the one that gets reported, so clients see current metadata and not stale metadata.

Right now `_items` is a plain `Dictionary<string, ContentItem>`. Both HandleSetState and the UPDATE_CONTENT_ITEM path run the same merge-or-clone rule: if the identifier is already cached, `MergeFrom` folds the partial update into the existing entry in place, and otherwise a clone is stored. That keeps merged fields intact, but it gives no reliable notion of which item changed most recently. A `Dictionary` has no documented enumeration order, and even in practice an in-place merge never moves an entry. Whatever picks the item to report, probably by iterating or taking the last entry, can therefore land on a stale one.

I'll switch the cache to `OrderedDictionary<string, ContentItem>`. On each update I remove the entry by identifier, merge into it if it existed or clone the incoming item if not, and then re-add it, so it always ends up last. Updating a value in place would not move it, which is why remove-then-add is needed. The merge semantics and the clone for new items stay the same. Items with an empty identifier are still skipped. The code that chooses the reported item, and anything else that reads `_items`, still needs a check that it uses the last entry. A test should send an update for item A, then for B, then a partial update for A. It should assert that A is reported and that A kept its earlier fields.